When a shop opens, its background, title bar, left and right shadows, price-type icon and refresh-price icon are resized to their sprites' pixel size as the shop data is applied. This overrides the sizes set in the layout, so shops with different art come out looking wrong. These images should take their sprites but keep the sizes the UI layout gives them.

When `UIBaseShop` fills in its data, it sets six images through `PNGs.SetImage` with `useNativeSize: true`. Those images are `m_ImgPriceType`, `m_ImgBg`, `m_ImgTitleBg`, both shadow images and `m_ImgRefreshPrice`. The two shadows share `bgShadowIconSpriteName`. Each call snaps the image to its sprite's native size, which throws away whatever the layout set, and each shop's art has a different native size. The fix is to stop asking for native size on these calls and call `SetImage` with just the image and the sprite name. I could instead let it resize and then put the sizes back by hand, but that would repeat values the layout already holds. I still need to confirm that `SetImage` does not resize by default when the argument is left out. Sprite assignment and the text fields stay as they are.

The multi-buy picker sets its free and cost coin images from `priceIconSpriteName` the same way, so it should change along with this. That file also drops `canLongtap: false` from `LegendItemIcon.Create` and adds a `Drarador.Unity.UI` import, and whether those calls resolve as expected still needs a look. A test should load a shop and check that each image's rect size matches its layout value while the sprite still changes.